The two-line text bitmap (a value, with units beneath) is always 90 pixels tall. On screens where the second line, drawn around 32 dp down, falls past that height, the units text gets cut off. The bitmap should be tall enough to show both lines in full.

Right now the code measures both text lines with GetTextBounds into m and m2. It sets the width to the wider line plus 10 pixels, but hard-codes the height at 90 pixels. The value line is drawn at DpToPx(15). The units line sits lower, at about 32 dp. Because dp grows with screen density, on dense screens the second baseline plus its descent can pass 90 pixels, and the bottom of the units text is clipped.

I keep 90 as the minimum, so low-density output stays the size it is now. The height becomes the larger of 90 and DpToPx(32) plus m2.Bottom, which is the descent of the units text below its baseline. This avoids switching everything to a dp-based height, which would change the result on every device. I still need to check that the units line really is drawn at DpToPx(32); if it isn't, that term has to match the actual position. A test should confirm that on a high-density setting the bitmap height is at least the second baseline plus m2.Bottom, and that it stays at 90 otherwise.